The generated wrappers for these UI components (CommonCommandContentView and its sibling controllers) pass the native exception slot to il2cpp_runtime_invoke by reference. The runtime-invoke binding the project builds against takes that slot as an output parameter, so these call sites no longer match it, and every wrapper that calls into native code is affected. The wrappers need to agree with that signature again. Their behaviour must stay exactly as it is: native exceptions must still come back as managed exceptions before any result is read, and null native returns must still map to null.

Every wrapper method in CommonCommandContentView follows one pattern. It declares a local IntPtr for the exception, set to default(IntPtr), and calls IL2CPP.il2cpp_runtime_invoke with the method-info pointer, the native object and an argument array or null. The exception local goes last, passed with ref. Then Il2CppException.RaiseExceptionIfNecessary runs on that local. The getters for CursorParent, DefaultCursorParent, FocusCursorParent and CommandText go on to map a zero return to null. Initalize, SetNametext, CommonInitalize and the constructor just invoke and check.

The mismatch is in the last argument. The invoke binding I am building against declares the exception pointer as an out parameter, which is the natural contract because the runtime always writes it. C# does not let a ref argument bind to an out parameter, so every one of these call sites stops matching. The fix is to pass the same local with out instead of ref. The target method, the instance pointer and the argument array all stay the same, as does the exception check after the call.

I considered keeping a ref-taking overload in the interop layer so that callers stay as they are. I am rejecting it because it leaves two ways to express the same call, and new generated code would probably pick either one at random. Updating the callers keeps one signature across the codebase. I also considered dropping the default(IntPtr) initialization now that out makes it redundant. I am leaving it alone: it does no harm, it keeps the edit to one token per call, and it leaves the rest of each method as it is.

A few edge cases. SetNametext builds a one-slot stackalloc array holding the converted string. That argument path is untouched, so the array length still has to match the native parameter count exactly as before. With out, the runtime is bound to assign the exception slot, so RaiseExceptionIfNecessary still sees zero on success and a pointer on failure. No result may be read before that check, and the check stays in the same place in every method. The constructor calls through this(IL2CPP.il2cpp_object_new(...)) first and invokes the native .ctor afterwards, and that order does not change. The getters' null mapping for a zero return does not change either.

The same pattern appears in the other wrapper classes, including ShopCommandMenuContentController, BattleCommandSelectContentController and DebugPartsBase, and they need the same treatment. Some name the local exc and some name it intPtr. Some pass a null void* cast to void** as the argument array. DebugPartsBase resolves a virtual method through il2cpp_object_get_virtual_method before invoking it. None of that affects the edit, which is only the ref-to-out swap on the exception argument. I still need to search the whole project for any remaining ref-style invoke calls, including files I have not opened yet, so that nothing fails to match the binding.

A test should pin down three things. First, the project builds with every invoke call matching the binding. Second, a wrapper whose native method throws still raises a managed exception, and does so before any return value is used. Third, a normal call such as a CursorParent getter on an instance with no parent still returns null, and one with a parent returns the wrapped GameObject.